The daily gift in the lobby has its timing backwards. After a gift is claimed, reloading the lobby within 24 hours requests another reward, while a player whose last gift is older than a day gets nothing. It should be offered only when the last claim is more than a day old. The tests also need to check the price shown on shop item buttons.

LobbySceneManager requests the daily reward when DailyBonusTimer is null or when DailyBonusTimer + 24*3600L > the current timestamp. That comparison is reversed. A fresh claim triggers another request on every lobby load, and a claim older than a day never does. The check appears in two places, and I flip it to < in both. The null branch still covers a user who has never claimed.

The existing test is loose. It accepts a booster sum anywhere from 5 to 6, which hides how many boosters the gift adds. I pin the sum to 4 + 2 after the first gift. After a reload the dialog must be absent and the sum must stay at 6. Then I set the profile timer two days back, reload, and expect the dialog to return and the sum to reach 8.

For the shop, I want to assert "Price: " plus the halved price on the Shop Item Bomb entry. Right now the harness hides every text inside a button. It should hide only the button's own label and show other child texts, such as prices, on their own line.